There is no automated coverage for importing a drink recipe from a mail in the inbox, one of the main ways recipes get into the Drinks database. If this path breaks (the mail not listed, the body not shown, or the insert writing wrong or missing fields), nothing catches it. I want a test that drives the whole import from a mail in the Inbox through to the saved drink row, so regressions show up straight away.

The existing drink tests drive the main form through helpers such as Start, OpenDrinks, Run, Child and Sql, and then assert on the row in the Drinks table, as the Caipirinha test does. Importing from mail needs Outlook, which the test machine cannot rely on. So I point an OUTLOOK_STANDIN_DIR environment variable at a fresh folder and write an Inbox message there as a plain text file with Subject, From and Date headers, a blank line, then the body. Whether the mail-reading code honours that variable, and parses this header layout, is something I still need to confirm or add elsewhere. The names the test touches (frmInsertMailDrinks, List1_2, List1, txtBody, the combos, txtServes, btnInsert) also need checking against the form.

The test should pin down three things. The subject appears in the import list. Selecting the first entry fills txtBody with exactly the body text, which checks that the header-and-blank-line split works. After the user fills in language, country, group, type, name, ingredients and serves and clicks insert, the row holds those values. The author column is expected to be N/A, since no author is entered, so the form probably fills in a default. The expected value is a pipe-joined string from Sql, and DrinksServes is spelled the way the column is named.